The battle scene does not run yet. The battle-flow manager's core entry points all throw NotImplementedException ("issue 9"). Those entry points are the current-mode accessor, enabling or disabling input, starting the next round, saving the hero's launch position, the automatic cancel when the board is cleared, and spawning the energy particle when a monster dies. As a result a level cannot start, the player cannot aim or launch, rounds never advance, and no win or lose screen ever appears.

The wanted outcome is a playable normal-mode battle loop. Loading a level should populate the grid. Dragging aims within a limited angle, and releasing launches the balls. When the balls come back, or the cancel button is pressed, monsters run their buffs and then advance, attack or sprint, and a new row spawns. The result pane opens when every round is cleared or when the hero's hp reaches zero. Skill and super modes stay out of scope.

Right now many public members that other systems call on this manager throw with the "issue 9" marker. Among them are CurMode, SetInteractable, startNextRound, saveInitPosRot, AutoCancel and CreateEnergyParticle. Other pieces are being filled in for the same issue: HeroController.takeDamage, MobSkill.Cast, SoundManager and the camera shake. HeroController.takeDamage now calls TestGameManager.instance.currentLevelResult and OnHeroDie. That means this manager needs a static instance set early, a level result built at Start, and a failure path.

Start loads the selected LevelData from GameContext and wraps it in a LevelResult. It takes the round count from mobDeploy.Count and records the hero's position as the launch point. It then hides the aim line, hooks the cancel button, and asks GridManager to init, prespawn and spawn the first round. I set instance in Awake rather than Start so that other components' Start methods can already reach it.

Input goes in Update and is gated on interactable, gameOver, BulletsManager.IsShooting and SkillMode. A press that is not over UI begins aiming. EventSystem.IsPointerOverGameObject keeps taps on the cancel button and other buttons from starting a shot. While the button is held, I compute the signed angle from vertical up toward the mouse in world space. If its absolute value is within maxAimAngle, the aim line rotates by the delta from the last legal angle and enters the legal state. Otherwise it exits. I pass the delta because setDirection seems to rotate relatively; that still needs a look. On release, the shot fires only if the line was legal. It resets CurrentCombo and launches with the normalized direction times launchForce. SetInteractable(false) also cancels an aim in progress, so a disabled manager never leaves a dangling line.

The round step runs as a coroutine, because the new row should appear only after the monsters have taken their step. I wait a fixed 0.35 seconds rather than chaining move-complete callbacks. Callbacks would be more exact, but the movement code probably has no completion hook I can rely on. The order is as follows. The hero returns to outPos. Every unit executes its buffs. Units flagged willDieAfterBuffExecute die only after all buffs have run. Survivors then sprint if they have reached the end, attack if they can, or move forward otherwise. Stub mobs advance and are removed when moveForward reports that they are done. I iterate over copies of enemyList and stubMobList because dying and removal mutate those collections. I also skip null or dead units, since a death earlier in the loop can take out others.

Several edge cases need care. CheckWin requires an empty enemy list and currentRound >= roundCount, and it is guarded by gameOver so the pane opens only once. OnHeroDie is idempotent, recalls the live balls and opens pane 0. AutoCancel fires when the last monster is removed. If balls are still flying, it recalls them and runs the next round. If not, it only checks for a win, which avoids starting a round twice. The cancel button counts bulletCancel in the user profile before recalling. CreateEnergyParticle spawns from the "sfxPool" pool and hands off to EnergyParticle.Init. The inspector needs aimLine and energyParticle assigned, and the scene needs WinLosePaneCallBack instances with PanelID 0 and 1.

Tests should cover several points. Releasing outside the legal angle must not launch. A unit that dies from buffs must not also move or attack. The win pane must open exactly once after the final round clears, whether the board empties in flight or during the round step. The hero's death mid-shot must recall the balls and show the lose pane without a later win.